The local-time display helper ignores the requested display kind. Asking for time only returns the date as "yyyy-MM-dd", and asking for date only matches none of the date or time formats. Each kind should produce its own format, so that grids and logs show what was asked for.

The method converts the UTC value to local time and then picks a format by comparing against DatetimeDisplayKind. The second branch tests TimeOnly, not DateOnly. So a TimeOnly request takes the "yyyy-MM-dd" format, and the real TimeOnly branch after it ("HH:mm:ss", with ".fff" when includeMs is set) can never be reached. A DateOnly request matches none of the three branches and probably ends up with the empty output string. The first branch compares against DatetimeDisplayKind.DateTime. I need to check how the enum member is actually spelled, probably Datetime, and use that spelling.

The smallest fix is to make each branch test its own kind, not to rework the chain into a switch. Null input still returns string.Empty, and the format strings stay as they are.

A test should cover all three kinds, each with includeMs on and off. It should confirm that DateOnly ignores includeMs, and that TimeOnly gives no date part. I also want to look at any callers that may have worked around the old output.